The POP test suites have two ways of running data-access work inside a committed transaction. Most files use Data.Save(cs, (cn, tr) => ...). The lookup-table tests use their own private InTransaction helper, which can also roll back instead of committing. Having two helpers for the same job makes the tests harder to read and to keep consistent. All of these tests should go through one shared transaction helper on the TestDatabase fixture. Test behaviour should not change: saves commit, and concurrency failures still surface.

Right now the invoice, order, receipt and store-order tests wrap every Update, CheckInvoiceNo, SetInvoicedQty, TestReceiptStatus and history call in Data.Save(cs, (cn, tr) => ...). The lookup-table test has its own private static InTransaction. That helper opens a SqlConnection, begins a SqlTransaction, runs the work, and then commits or rolls back depending on a commit flag that defaults to true. It is the same idea in two places. I want the lookup-table version to be the one source of truth, because it already handles the rollback case.

My plan is to make TestDatabase.InTransaction the one shared helper, give it the same signature as the lookup helper, and delete the private copy. Every Data.Save call site then switches over mechanically. These are single-expression lambdas, and blocks that run assertions against cn and tr. I keep the argument order (cs first, then the delegate) so each call site only changes the helper name. Whether Data.Save can be removed, or still has other callers, needs a check across the project.

The edge cases that matter are the concurrency tests. There, Assert.Throws<DBConcurrencyException> wraps the call after LastUpdated is forced to '2001-01-01'. The shared helper has to let that exception escape. The using blocks must dispose the transaction without committing, so that the order test's follow-up check still sees Reference = "changed". Assertions run inside the lambda, as in CheckInvoiceNo and SetInvoicedQty, must also escape unchanged. No new tests are needed. The existing ones pin the behaviour as long as they still pass.